The UDF setup code in RenvaZa no longer builds. It still refers to the old member names of Valraria.Data.UdfSetupFor, such as ForAbEntry, ForOpportunity, ForCSCase, ForCampaign, ForUser and ForCustom. The enum now uses the shorter names AbEntry, Opportunity, CSCase, Campaign, User and Custom, so every reference to the old names fails to compile. The code that picks which module a UDF setup belongs to, and which date fields the age setup lists, should compile again against the current enum. It must keep choosing the same module and fields it chose before.

This method maps a udfSetup's boolean flags (ForAbEntry, ForOpportunity, ForCSCase, ForCampaign, ForUser, ForCustom) to a UdfSetupFor value. It then switches on that value for UdfSetupAge to choose the date fields and the TableID module. Every branch names an enum member in the old For-prefixed form. In the current enum the members are AbEntry, Opportunity, CSCase, Campaign, User and Custom, so these references no longer resolve. The GetUdfSetupFor helper in another page has the same problem. It also used ForContact and ForIncident, which now correspond to AbEntry and CSCase.

The fix is to rename the enum references and nothing else. The boolean properties on udfSetup keep their For prefix, because those are properties of the setup object and not enum members. The (UdfSetupFor)0 default stays as it is. I considered adding For-prefixed aliases to the enum so the callers could stay unchanged. I decided against it because other callers are already moving to the short names, and aliases would leave two spellings for the same value.

I need to keep the order of the if/else chain and each case's TableID pairing exactly as they are. The mapping is AB_TABLE for AbEntry, OPP_TABLE for Opportunity, CS_TABLE for CSCase and CAMPAIGN_TABLE for Campaign. This way only the names change and the behaviour does not. The switch probably goes on past the Campaign case, so any User or Custom cases further down need the same rename. I should also search the project for other For-prefixed uses of UdfSetupFor. A good test builds the project, then runs a UdfSetupAge with each flag set and checks that fieldModule and the listed date fields come out as before.